The employee card form cannot work today. Its local and shared-network MySQL connections are declared but never created, so every query hits an empty connection. The internet check also calls a Windows function the form never declares. The form should reach both databases, using the server settings entered on the main form, and should detect internet connectivity.

In zSchedaDipendente, objConnection (local database) and objConnection3 (shared network database) are bare declarations, so they stay Nothing. Every Open or command on them fails. ConnessioneInternet passes Descrizione to InternetGetConnectedState, but this class has no declaration for that function, so the call cannot resolve. I'll create both connections where they are declared, building the connection strings from the Principale text boxes. The local connection uses TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword. The network connection uses TextBoxDominioMySql, TextBoxDataBaseMySql, TextBoxUserMySql and TextBoxPassMySql. Both get Connect Timeout=30. This matches the local connection in zSchedaCliente and the network connection in SchedaLavoro, so all the forms use the same servers.

I'll also add a Private Declare for InternetGetConnectedState from wininet.dll. Its first argument is ByRef Integer, because the existing code reads the state flags back from it. One caveat is that the field initializers read Principale when the form is constructed. If the user edits the settings after opening the card, the card keeps the old values until it is recreated. A test should open the card, load an employee from both databases without a null-reference error, and confirm that ConnessioneInternet sets Connessione and StatoInternet.